The typed view dataset and its row classes carry pieces nobody uses. There are two parent/child relations between families and their modules and members, plus row accessors for a module's name and a member's Id and Descriptor. This dead surface makes the view model look bigger than it is and hides what callers actually depend on. It should be trimmed back to what is really used, with no change in behaviour for existing callers.

Today the dataset constructor adds the families, modules and members tables and then registers the "FamilyModules" and "FamilyMembers" relations, keyed from the families "Id" column to each child's "FamilyId". The module row exposes FamilyId and ModuleName. The member row exposes Id, Descriptor and ViewDefinition. I believe nothing navigates those relations, and nothing reads ModuleName, Id or Descriptor on those rows. So I'll drop the relations and those three accessors. I'll keep the tables, the ViewFamilies property, FamilyId and ViewDefinition.

Before removing anything I need to search for uses of GetChildRows, GetParentRow or the relation names, and for the dropped properties. The relations also act as implicit constraints on FamilyId values, so any code that leaned on that check would lose it. The columns themselves probably stay in the table definitions, so a string indexer still reaches the data. Alongside this, the interpreter interface loses PeekDataType(), ClearStack and Clear, and those implementers need to follow. A test should fill the dataset with modules and members and confirm that FamilyId and ViewDefinition still read back correctly.